Callers of the repository query helpers, such as GetClinicalSymptom and CustomClinicalSymptom, currently have to build a string array for SQL parameters, even when there are one or two values or none at all. Calls should accept the parameter values directly, and existing array-based calls must keep working.

Right now GetClinicalSymptom and CustomClinicalSymptom take a plain string[] and pass it straight to conn.Query<ClinicalSymptom>. The call sites therefore have to wrap every value in a new string[] { ... }, and a query with no parameters still needs an empty or null array. That is noise at every call site. The same pattern shows up in the other master-table repositories: OccupationMaster, StateMaster, RATKitType, SpecimenMaster, SampleCollectedFrom and MedicalConditions.

I'll mark the trailing parameter with params in each of these methods. Existing callers that pass an array compile unchanged, and new callers can pass values inline or leave them out. The array still goes through to conn.Query as its argument list, so binding doesn't change. One edge case: if a caller passes an explicit null, the array is null, not empty. I'll leave that behaviour alone. Other callers and any interfaces that declare these signatures probably need a look. Tests should cover a call with no arguments, a call with inline values, and a call with an explicit array, all giving the same results.